When a room's link to the gateway drops after GameNetManager's room connect, TcpManager's next request cannot reconnect and log in again. It has no login of its own to resend, and it has no gateway port. The wanted outcome is that a lost link during a match recovers by reconnecting to the gateway and logging in with the room's login.

In GameNetManager, the room connect calls NetService.Connect with UserData.GatewayServerIP and a local gatewayServerPort. It then sends loginMsg, sets TcpManager.bFirstConnect and TCPProtocol.bReconnect, and moves on to EnterRoomReq. TcpManager's reconnect path resends its own private loginMsg with lastseq set to NetService.MsgSeq. It assumes a first login from TcpManager has already happened. After a room connect that field is probably still null, and the port used is never stored in UserData. A later reconnect therefore has neither the login nor the port. The cause is that this connect keeps its state in locals.

I want to record the state where the reconnect already looks for it, not add a second reconnect path. I store gatewayServerPort in UserData.GatewayServerPort just before connecting. After sending, I hand loginMsg to TcpManager, so that field has to become public. TCPProtocol.ConnectPlat is changing alongside this to take the login host and port from jsonHttp.Url. A test should clear bReconnect, issue DoAskMatchingPVP, and check that bReconnect comes back true. Between tests the daemon's queued requests need clearing.